Backtest analysis crashes when computing the monthly returns standard deviation if any month in the monthly returns has no value. A month with no data should simply be skipped so the statistics still come out for the rest of the backtest.

Right now the analysis flattens MonthlyReturns through SelectMany over each year's Months and reads x.Value.Value for every entry. The month values are nullable, so any month without a value throws an InvalidOperationException. That aborts the whole analysis before RSquaredGrowth and the later metrics are computed. Gaps like this probably come from partial years, where the months before the first trade or after the last one are empty. The fix is to keep only entries whose Value.HasValue before projecting to doubles, and then hand that list to PopulationStandardDeviation as before and round it to 2 places.

Treating a missing month as zero would be wrong, because it would pull the deviation toward zero and misstate volatility. I also want to check how AverageMonthlyReturns handles nulls so the two figures agree.

One edge case is a run where every month is null. The filtered list would then be empty, and I need to check what PopulationStandardDeviation does with an empty list. A test should cover a year with leading null months and confirm the result matches the deviation of the non-null values only.